The two enemy fighter prefabs, the harmless "UnharmedEnemy" and the shooting "AttackEnemy", are each built by hand with the same steps. Each gets a flight script with a Body child, turn speed 20 and turn size 30, and a 1.5 sphere "Trigger" child tagged "EnemyPlane" whose hit script is wired to the explosion, smokes, impact and parent. Only the script types and move speed differ. Any tweak to the shared fighter setup has to be made twice and can drift. I want that shared setup written once, with the resulting prefabs behaving exactly as they do today.

Today both prefab lambdas create a root object, add a movement component (JS_SE_harmless or JS_SE_attack), and set the same fields on it: Body, posukioGreitis = 20, posukioDydis = 30 and moveSpeed. They then make a "Trigger" child with Sphere(..., 1.5f) under the "EnemyPlane" tag and add a hit component (JS_UEC_Trigger or JS_SE_Trigger). That component gets explosionPoint, explosionPrefab, explosionSmokes, myParent and impacPrefab. The attack enemy adds its own extras on top: an AudioSource, a JS_AEC_SelfDestruct with lifeTime 10, needDist, the bullet prefab, the shot sound and a rotated ShootPoint. The only real differences in the shared part are the two component types, the name and the move speed (-12 versus -10).

I'll pull the shared part into one static helper that is generic over the plane script type and the hit script type, and takes the name and move speed. The awkward part is that the two plane scripts and the two hit scripts share field names but, as far as I know, no common base type or interface that exposes those fields. The clean alternative would be to add such an interface or base class to the four scripts. That means editing the component scripts themselves, and possibly changing their serialized layout, just to tidy up construction code. Instead I constrain the type parameters to MonoBehaviour and assign through `dynamic`, so the field names resolve at runtime. The cost is that a misspelled field fails only when the prefab is built, not at compile time. `dynamic` also needs the runtime binder to be available on the build targets, which still needs a look. If either turns out to be a problem, the shared interface is the fallback.

The helper is static and refers to explosion, smokes and impact directly. Those are probably static fields of the class already, since the lambdas use them, but I should confirm they resolve from a static method. The attack enemy now calls the helper, then fetches its JS_SE_attack with GetComponent and sets only its extra fields. The unharmed enemy becomes a single call. One visible side effect is ordering. On the attack enemy the Trigger child is now created before ShootPoint rather than after it. Nothing should depend on child index, but any lookup by index would notice. The order of components on the root is unchanged, with the plane script first and then AudioSource and the self-destruct.

Nothing else should need to change. The B17 bomber goes through its own Bomber helper, and the spawn points are untouched.

A test should build both prefabs and pin down the result. The root should carry the right plane script with moveSpeed -12 or -10, turn values 20 and 30, and a Body child. There should be a Trigger child tagged "EnemyPlane" with the 1.5 sphere. Its hit script should point explosionPoint at the trigger's transform and myParent at the root, with the explosion, smokes and impact prefabs assigned. For the attack enemy, the test should also check that needDist 18, the bullet, the sound, the ShootPoint at (0, 0, -2) rotated 90 degrees on X, and the self-destruct lifetime of 10 are all still set.